The test that downloads a submission protocol only checks that the message lands in the PODANI mailbox. Nothing confirms that the mailbox tab can open the downloaded message in a detail view showing its text and attachment. That user-facing path should be covered so regressions are caught.

Today the test loads the messages through MailboxMessagePersistor, picks the one whose text is "Protokol o přijetí podání " plus the submission id, and asserts that its MailboxID is "PODANI". That proves persistence but never touches the UI, where a user actually reads the protocol. I want to open the main form on UI.InitTabEnum.MailboxMessagesTab with the message's UniqueID. Then I press "Detail zprávy" and inspect the detail form that opens.

I plan to reuse the StarterTests helpers Drive, Press, Find and Close rather than write a new harness. A callback recognises the form by type name, MailboxMessageDetailFrm. It joins the text of every visible Label and closes the form through BeginInvoke so the message loop isn't blocked. Afterwards MainFrm is closed. The test should then assert that the gathered text contains both the attachment name PROTOKOL.TXT and the protocol text. Hidden labels are skipped on purpose, so the check only passes on what the user can actually see.